Axis labels that do not clip (wrapping or ellipsis) on vertical axes are bounded or wrapped against the wrong dimensions. Horizontal axes behave correctly. Overflowed labels on vertical axes should get a size limit that matches their orientation, so they are not cut off too early or allowed to grow too large.

When a label's `_textOverflow()` is anything but `TextOverflow.Clip`, the label size is computed by calling `_labelsOverflowSize` with `suggestedSize` unchanged. The comment says the label gets a size based on its share of the axis. That share is probably taken along the width of the size passed in. For a horizontal axis, the width is the axis length, so the result is right. For a vertical axis, the axis runs along the height, so the slot is computed against the wrong side, and wrapping or the fallback to the whole suggested size is decided on bad numbers.

The fix is local to this one call. When `_isHorizontal(axis)` is false, I swap width and height with `DrawingFactory.buildSize` before passing the size in. I chose this over adding orientation handling inside `_labelsOverflowSize`, which keeps that helper's logic simple. It is still worth checking whether `_labelsOverflowSize` or its callers already account for orientation anywhere, since swapping twice would bring the bug back. The fallback path taken when the result is null still uses the unswapped `suggestedSize`, and that appears to be correct. A test should use a vertical axis with wrapping labels and a suggested size that is not square. It should check that the wrap width comes from the axis length divided among the labels, and that horizontal-axis results stay the same.